The generated protobuf serializers in the rpc namespace name their stream parameters `b`, whether it is the `ProtoWriter` in `Write` or the `ProtoReader` in `Read`. When reading or debugging these methods, nothing in the name says which direction data flows, and every call site just passes an opaque `b`. The goal is to rename the writer parameter to `dest` and the reader parameter to `source` across these serializers, including the one for `PBCrusadeShopRefreshMessage.PBResponse`. Behaviour and wire output must stay exactly the same.

In `PBCrusadeShopRefreshMessagePBResponseSerializer`, `Write` rejects any runtime type other than `PBCrusadeShopRefreshMessage.PBResponse` and then calls `ProtoWriter.AppendExtensionData` on the writer `b`. `Read` loops on `b.ReadFieldHeader()` and treats every field as extension data. It creates and registers the object with `NoteObject` when `a` is null, both inside the loop and after it, so an empty message still returns an instance. Every use of `b` is purely positional, so the rename is mechanical. I rename the writer to `dest` and the reader to `source`, the same convention I apply to the sibling serializers: the `PBCrusadeShopRefreshMessageSerializer` wrapper, the sweep response serializer and the delete-friend serializer.

I keep the first parameter as `a`. Renaming it would widen the churn beyond the stream parameters, which is where the confusion actually sits. The existing comment about extension data stays as it is, because it still describes the behaviour. The one real risk is a missed occurrence. If a stale `b` were left behind, the method would fail to compile, since `b` would no longer be declared, so the compiler catches that. The other thing to check is that the two `NoteObject` calls in `Read` both receive `source`. C# callers pass these arguments by position, so the callers need no changes. Named arguments such as `b:` would break, though, so I still need to search the project for any.

No tests for these serializers are apparent, so a round-trip check is worth having. A `PBResponse` carrying unknown fields should come back byte-identical after `Read` followed by `Write`. An empty stream should still yield a non-null object, and a subclass passed to `Write` should still throw `InvalidOperationException`.